The generic wrappers (KeyValuePair, Func, EventHandler, SortedDictionary, the collection types and others) call Activator.CreateInstance unqualified. Inside the VallaRel namespaces that name can bind to a project type instead of the .NET activator. Every wrapper should always build its instance through the runtime's own activator.

Each wrapper builds a closed generic type with MakeGenericType. It then calls Activator.CreateInstance, passing args when some are given and using the parameterless form otherwise. All of this code sits inside VallaRel or one of its sub-namespaces. C# checks the enclosing namespaces before it looks at using directives, so a type with the simple name Activator in VallaRel or in the enclosing sub-namespace wins over System.Activator. The result is either a compile error or a call to the wrong type. The KeyValuePair wrapper already writes System.Type in full to avoid the same kind of clash.

I'll qualify every call as System.Activator.CreateInstance in both branches of each wrapper. A using alias would be per-file and easier to miss. Renaming the project type would break its users. Nothing else about the logic changes: the args check and the late assignment of _t, _t1 and _t2 after creation stay as they are. Further wrappers probably have the same unqualified call, so I need to search the whole project.

A test should construct a few wrappers, both with and without arguments, and confirm each holds an instance of the expected closed generic type.